The CPT and modifier matching helper is written twice, once in the AR MER calculation service and once in the fee schedule selection service. Both copies compare trimmed values case-insensitively, but they can drift apart. I want a single shared definition so that matching behaves the same in both places.

At the moment ArMerCalculationService has its own private static Same(string?, string?). It trims both sides and compares them with StringComparison.OrdinalIgnoreCase. FeeScheduleSelectionService holds an identical private copy. If someone later changes one, for example to treat null and empty differently or to normalise modifiers, the calculation and the fee schedule selection would quietly disagree on whether a code matches. I will make the FeeScheduleSelectionService copy internal and delete the private one here. A using static directive for FeeScheduleSelectionService lets the existing unqualified Same calls in this class keep compiling with no edits at the call sites. Internal is enough because both classes sit in the MeldaLix.Infrastructure.ArAnalysis namespace, probably in the same assembly.

Another option is to move the helper into a new shared utility class. That is more churn than this needs, since the selection service already owns the function. The semantics stay as they are: null versus null matches, and a null versus a whitespace-only string does not, because Trim of null stays null. A test should pin down that padded values and values differing only in case still match, and that those null cases behave as before, so the calculation results do not change.